When an export fails, every screen shows the same vague "An error occurred while exporting the file" message. Users are not told which file could not be written. Each export failure should reach the user once, with useful detail, and anything else should only be logged.

Right now `ExportEmail` is an async wrapper run by an `AsyncRelayCommand`. It awaits `FileAndFolderService.ExportDataTable` and sends any exception to `ErrorLogger.KnownErrorAndLogError` with the generic text, discarding the returned task. The other export view models (Verifier, Extractor, the website extractor) do the same in their catch blocks. That generic message is the problem. `ExportDataTable` is becoming a synchronous call that itself tells the user which file it cannot write. If callers keep their own message, the user gets a second, less useful dialog.

So the other callers switch from awaiting to a plain call, and their catch blocks drop to `ErrorLogger.LogError`. Here nothing is built before the export, so `ExportEmail` becomes a plain void method under a `RelayCommand` that keeps `CanExport`, with no catch of its own. That is only correct if `ExportDataTable` deals with every failure, not just unwritable files. I need to check this. Otherwise an exception escapes the command, and this method should keep a catch that calls `LogError` like the others.

A test should pin down two things. First, exporting to an unwritable path produces exactly one user message that names the file. Second, the export command stays disabled when the grid has no rows.